When several downloads run in parallel under Mono, the program misbehaves. Download windows get drawn over each other or crash while drawing their text. Progress updates slow the transfer. Some download windows never close at the end because another thread's dialog has disabled them. Parallel downloads should work reliably on Mono.

Each download thread builds its own Download_File window and, in the Finally block, records its location in thread_position before calling Close. Under Mono, text drawing is not thread-safe. So constructing several of these forms at once, or letting them pump messages at once, races. I need one shared lock object. Download_Rates_of_Threads is already shared by all download threads, so I will serialize form construction on it here. Inside Download_File, its Application.DoEvents calls will take the same lock, and progress updates will be throttled.

The second problem is that Mono's ShowDialog disables every open form. A form disabled by another thread's dialog ignores Close, so the window stays open. Setting Enabled to True right before Close is simpler than tracking which dialog disabled which form. A test should run several simultaneous downloads under Mono and check that every window appears, updates and closes. That includes one that is cancelled or finishes while another dialog is still open.